The mod's installer code is hard to read. It spells out the full namespace path of the hub page registration helper at each call site, even though the file already imports other project namespaces. Its return-value logging also goes through temporaries with awkward generated-looking names such as onInstallReturn and onUninstallReturn, which say nothing about what the value means. I want this file tidied to match the cleanup being made in the configuration code: short type references and descriptively named results. Behaviour, log text and return values must stay exactly the same.

Right now Install calls ChestDecor.Presentation.Hub.Registration.HubTabs.RegisterModPage and Uninstall calls the matching UnregisterModPage, both written with the fully qualified name. The file already has a block of using directives for other ChestDecor feature namespaces, so the long form is only noise. The fix is to import the registration namespace and call HubTabs directly. It is probably worth checking that no other type named HubTabs comes in through the existing usings, because that would make the short name ambiguous. I can't think of one, but the compiler will tell me.

The return temporaries are the other smell. Each method stores its combined boolean in a local only so it can log it before returning it, and the names onInstallReturn and onUninstallReturn describe none of the meaning. I'm keeping the local instead of inlining it, because the value goes to both ModLog.Verbose and the return. Renaming it to installed and removed reads better. The && short-circuit has to stay as it is, so that Refresh is skipped when the page or any feature failed, as the comment says. Features.StopAll and the unregister call must also still both run before their results are combined.

The sibling configuration files are getting the same treatment: ModSettings, ModSync, ConfigOrder and Functions. That keeps the style consistent across the project. No test should notice any difference. Install and Uninstall should return the same values for the same success and failure combinations, and the verbose "returns" log lines should carry identical text.